The two helpers that send error replies, xcmp_msg_send_unsupported_xcmp_msg_reply and xcmp_msg_send_invalid_xcmp_msg_reply, build their outgoing payload in a local buffer named udata. That name does not say what the buffer is. A reader has to trace the code to learn that it is the reply being sent back. Other parts of the XnlXcmpDevice code are being tidied the same way, with vague local names replaced by descriptive ones. These two functions should follow suit so that each name says what the value is. The behaviour and the bytes sent must stay exactly as they are.

Both functions allocate a byte array sized by a payload constant. For the unsupported case that is UNSUPPORTED_MSG_REPLY_XCMP_PAYLOAD, and for the invalid case it is INVALID_MSG_REPLY_XCMP_PAYLOAD. Each function ORs XCMP_MSG_OPCODE_REPLY into its ushort argument. It writes the high byte to index 0, the low byte to index 1 and the result code to index 2. It then passes the array to xnl_msg_data_msg.xnl_tx_data_msg with XNL_UNSUPPORTED_REQ. The array is called udata, which tells a reader nothing. What it holds is the reply payload, so I am renaming it to reply in both functions.

I am only renaming the variable. I could go further and merge the two near-identical functions into one that takes the result code and payload size. The opcode ORing and byte packing are the same in both, so that would work. But this pass is a naming cleanup that runs alongside similar renames elsewhere, such as mfrag_state_status becoming send_status, devinitstatus becoming init_type, and payloadcnt_j becoming value. Restructuring here would mix two kinds of change and widen the review. I am leaving the stray space before the comma in the first xnl_tx_data_msg call and the odd indentation in the second function as they are, so the rename stays focused.

The name reply is local to each method, so it cannot collide with anything. The two parameter names, unsupported_xcmp_opcode and invalid_xcmp_parameter, stay unchanged. Each method uses its buffer only inside that method, and the array is passed by reference to the send call exactly as before. Every occurrence has to be renamed: the declaration, the three index writes and the argument to the send call. If one is missed, the build fails rather than the behaviour changing quietly, which makes the rename low-risk. Nothing outside these methods needs to change for this file.

No new behaviour needs testing, but a regression check is worthwhile. It should assert that each function still produces the same three leading bytes for a given opcode: the high byte and low byte with the reply bit set, followed by the matching result code. It should also confirm that each still passes its own payload-size constant to the send routine. That is mostly guarded by the compiler, but the check would catch any accidental swap between the two functions' constants.